The test base class can only wait fixed amounts of time. The tutorial flow moves on when things happen in the game: panels appear, enemies freeze, pickups get collected. Guessing waits makes tests slow or flaky. Tests need to wait for a game condition with an upper time limit, including while the left mouse button is held down.

Today the base test class gives only fixed pauses, such as host.Wait(0.1f), plus host.Frame(). A tutorial test has to wait until a panel is shown, until the player's life drops to 90, until an enemy deactivates, or until the hero gets close to a target. Each of these takes a varying amount of time. Long fixed waits slow the suite, and short ones make it flaky. So I want a helper that steps frames until a predicate is true, bounded by a number of seconds and counted in Engine.FrameTime steps. It then asserts the predicate, so a timeout fails at that line instead of somewhere later.

Walking toward a pickup or enemy needs the button held the whole time. "hold N" commands only hold for a fixed duration. A second helper sets Input.mouseButtonHeld, waits on the condition, then clears the flag and runs one extra frame so the release is seen. Until checks the condition before each frame, so a condition already true costs it no frames, though HoldUntil still runs its one release frame. The tutorial test should show both: condition-based waits and hold-to-walk.